Tapping the share button on the photo screen does nothing, and no share analytics event is ever sent. Tapping it should open the device share sheet with the photo currently on screen, one of the configured share messages picked at random, and the hashtag. The share should then be recorded in analytics.

Right now OnClicked in PhotoSharing is an empty method, so the button is inert. Callback, which sends the share event to the analytics providers, is never reached from a click. The pieces I need are already on the class: the shareMessages list, HashTag, a texture2D field and a ToTexture2D helper. The photo itself lives on the RawImage under FX.PhotoScreen. I find it with FindObjectOfType and GetComponentInChildren with includeInactive set to true, so it is found even when the image object is inactive. I convert its texture, hand it to Device.ShareSheet.Share together with a random message plus " " plus HashTag, and then call Callback.

I use UnityEngine.Random.Range over the list count rather than a shuffle, since a single pick is enough. An empty shareMessages list would throw, and so would a missing PhotoScreen. Both should probably be checked in the scene setup. The UnityEngine.SocialPlatforms import is unused and can go. A test should confirm that a click shares the displayed texture with a message from the list and fires Callback exactly once.